The hook helper classes under On.Unity.XGamingRuntime, such as XblSocialRelationship, declare their orig_/hook_ delegate types in the same class body as the hook events. Every wrapper repeats this, and the copies drift: some spell the interop parameter ValueType, others global::System.ValueType, and their doc comments differ. I want the delegate declarations kept apart from the event plumbing so that each can be maintained and reviewed on its own. Mods that subscribe to these hooks must keep compiling and working unchanged, with the same delegate names and signatures.

Right now XblSocialRelationship is a plain static class. It holds the hook events, each built on a HookEndpointManager call that looks up the constructor by reflection, for example GetConstructor with typeof(Interop.XblSocialRelationship2). The same class body also declares orig_ctor_XblSocialRelationship, hook_ctor_XblSocialRelationship, orig_ctor_XblSocialRelationship2 and hook_ctor_XblSocialRelationship2. All four take the interop handle typed as ValueType. The sibling wrappers (XblSocialRelationshipResult, XblTitleStorageBlobMetadata, XblTitleStorageBlobMetadataResultHandle) follow the same pattern. Their delegates and events are interleaved, and their comments are inconsistent.

To separate the two concerns without breaking anyone, I'll mark each wrapper class as partial and take the delegate declarations out of this body. The delegates then live in another part of the same class. This keeps them as nested types of On.Unity.XGamingRuntime.XblSocialRelationship, so a subscriber's fully qualified names don't change. I could instead move the delegates to a shared top-level namespace or a separate static class. That would rename public types and break every mod that references them, so partial is the only option that costs nothing at the call sites. In this body I only touch the class modifier and the delegate block. The event declarations and their reflection lookups stay exactly as they are.

The main risk is that the other part must declare these delegates with identical names, parameter lists and return types. The events here still refer to hook_ctor_XblSocialRelationship and hook_ctor_XblSocialRelationship2, so a missing declaration fails the build loudly. A changed signature would compile but misbehave at hook time, which is worse. The interop handle should stay typed as ValueType, because the lookup still matches on the concrete interop type and the detour machinery depends on that pairing. Both parts must agree on the namespace and both must carry the `partial` modifier, or they won't merge. The same treatment has to go to every sibling wrapper, and each one needs a matching part that declares its delegates.

A test should check by reflection that each On.* wrapper still exposes the same nested delegate types with unchanged Invoke signatures. It should also subscribe to a constructor hook such as ctor_XblSocialRelationship2, construct the target, and confirm the hook runs and can call orig. A plain build across all the wrappers catches any delegate that was dropped and not redeclared.